When the ragdoll is enabled, the angle limits on the hinge joints do nothing. The head, chest and limb limits are set, but the joints still swing freely. The configured limits (headAngleLimit, limbAngleLimit and the rest) should actually constrain every joint, so the ragdoll holds together believably.

CreateJoint adds a HingeJoint on the diagonal (1,1,1) axis. It copies joint.limits, sets max to the given angle and writes it back. The doc comment already admits that the limits only take effect if useLimits is on, and nothing here turns it on. So the stored max, which a test can read back, has no physical effect and the bodies rotate unbounded. The fix is to set joint.useLimits = true at the end of CreateJoint and update the comment to match. Doing it in this one helper covers head, chest and legs alike, so every call site doesn't need its own switch. Only the upper limit is set, and min is left at its default, which probably deserves a look later.

The test should go beyond checking limits.max. It should also assert that useLimits is true on the head and on a leg joint such as leftLegLower, so the limit can't silently stay inert again.